Several raycast weapon behaviours are wrong. A shotgun-enabled weapon whose base archetype has one pellet does not spread its pellets around the cone. The bullet-hit callback fires even when a cast finds nothing, so a piercing explosive round can detonate at a stale point. Explosion light flashes vanish almost at once instead of lasting their configured lifetime. The silencer swaps hard and soft alerts, and it merges distinct enemies that share an object name. These break weapon feel and stealth. The raycast weapon tests should pin the correct behaviour of each.

The shotgun spread has an inconsistency. When the weapon is set up, the angle between outer pellets comes from instance.ArchetypeData.ShotgunBulletCount minus one. Fire, as the comment I am fixing implies, uses the advanced archetype's ShotgunSettings.ShotgunBulletCount instead. On an archetype with one pellet, that divides 360 by zero, so the outer pellets never fan out, even though the settings ask for five. I will compute m_segmentSize from m_AdvancedArchetype.ShotgunSettings.ShotgunBulletCount. Then the step and the pellet loop read the same number.

The test for this spawns archetype 1 with five pellets and a 5-degree cone. It records every a_OnBulletHit point and fires once. I expect four hits beyond z of 20, which I take to be the outer pellets going past what the centre pellet strikes, and five distinct points. If the spread is degenerate, the points collapse together and the distinct count fails.

In the piercing loop, a_OnBulletHit is invoked after the hit/else branch, so it also runs when the cast misses. There, rayHit.point still holds the previous hit. A miss with explosive bullets therefore sets off a second explosion at the last enemy. The fix is to raise the event only inside the hit branch, next to the range reduction. To test it, I extend the piercing test with ExplosiveBullets enabled. With the wall in range, I expect three explosions: two enemies and the wall. Then I set PiercingDamageCountLimit back to 5 and MaxRayDist to 20, clear DamageUtil.Explosions, and fire again. The cast after the second enemy now finds nothing, so only explosions at 9.5 and 14.5 on z should remain, in that order.

The explosion flash lifetime is computed as Lifetime divided by Time.deltaTime and then passed to Task.Delay as milliseconds. The comment's own example turns half a second into 32 ms. I will convert seconds to milliseconds directly by multiplying by 1000. While there, LightFlash should return if TryAllocateFXLight fails, instead of dereferencing a null light. The test gives the VFX a 2-second lifetime, so it becomes async. After the friendly-fire loop it waits 300 ms and asserts that the first light is still allocated. With the old formula the delay would be tiny and the light would already be released.

In the silencer, the noise types are swapped. The hard alert noise is built as Detectable and the soft one as InstaDetect, and they should be the other way round. Deduplication is also wrong: it keys on enemy.gameObject.name, so two separate enemies with the same name count as one and the second gets no alert. The dedup exists only because several limb colliders share one enemy. Keying on the EnemyAgent itself keeps that purpose without the name collision. I will change the list to hold EnemyAgent.

In the silencer test, I rename Enemy2 to Enemy1's name first. The expected alerts become InstaDetect at Enemy1 and Detectable at Enemy2, which exercises both the dedup and the type swap at once. After moving Enemy2 away and stepping a second, the single expected alert is InstaDetect at Enemy1.

The throwable's inverted m_HiddenDuringCollisionDespawn check and the beam fade change go along with these fixes. Their coverage belongs in the special weapon tests, not here.